Our play-mode tests all reach open views the same long way: they resolve IViewManagerService, call GetOnly for the view type, and import the view-manager interface namespace in every file. That repetition clutters the tests. Finding a view should be a single short call.

Today every test that presses a button or checks a view's state first does Get<IViewManagerService>() and then GetOnly<SomeView>(). Many tests keep that in a local views variable so they can call it several times. Each file also has to import Assets.Core.ViewManagerService.Services.Interfaces only to do this. In this test that means pausing through IngameView's PauseButton and then going home through PauseView's HomeButton. The PressPlay helper in the game test base does the same lookup.

I plan to put a generic View<T>() helper on the shared test base, probably next to Get<T>, that delegates to GetOnly on the view manager. Then every call site becomes View<IngameView>() and the import can go. It has to keep returning null when no such view is open, because other tests assert Assert.Null(View<GameOverView>()) after closing a view. I will change every test file that uses the old pattern and remove the unused imports. The tests' existing assertions already cover this, so no new test is needed.